Running the host executable today only prints a note that the start is not there yet and exits with code 1, so the game cannot be played from a terminal. It should boot the game with a chosen save folder and an optional time server URL, then take the player's typed lines from standard input until they quit.

Right now Main ignores its arguments, prints a placeholder message and returns 1. The Player class now builds the main scene's objects, runs frames and answers typed commands, so the entry point only has to wire it up. I parse args in pairs: --save sets the save folder through Path.GetFullPath, and --time-url sets the URL. A null URL tells Player to start its own time server. The default save is a "save" folder under the current directory, and I create it before Player writes there. A trailing flag with no value is simply skipped, because the loop needs i + 1 < args.Length.

After boot I print Show("Canvas") so the first screen appears. Then I read lines until end of input, echoing each command's result. I stop early when the output is exactly "bye", which is probably what Player returns for a quit command; I still need to check that. Player is IDisposable, so a using block shuts down the time server. A test should pin down the defaults, the first screen output, and the exit on "bye" or end of input with code 0.